The network printer connection fails whenever a reply reaches us in more than one TCP segment. A status reply, or the list of available Wi‑Fi networks, comes back partial or unparsed, although the printer sent it all. Control replies can also be shorter than the buffer we allot. For example, asking for up to five networks when only three exist returns a shorter reply that states its own length in its header. Replies need to be read whole in both cases, quickly and without waiting out the command timeout, and the test printer should be able to reproduce this.

At present the processor issues one `ReadAsync` into a buffer sized to the expected response and parses whatever lands there. TCP promises nothing about how a reply is split, so when the printer's bytes arrive in two pieces, the first read returns only the first piece. The rest of the buffer stays zeroed and goes to `GetResult`. Our tests never catch this, because `FakePrinter` writes each answer in a single `Write` on loopback, and that almost always arrives in one read.

The processor side means reading in a loop until the buffer is full. A control reply that names its length at `ControlCommandConstants.LengthOffset` may end sooner, so for control commands the target count has to shrink once the header byte has arrived. Without that, the loop would sit on a short reply until the timeout fired. A read of zero, meaning the stream ended, should yield no result. A short reply should be resized only when the command's `AutoDetermineResponseLength` is set. For other control commands the full buffer still goes through their own header check.

To test this, I give `FakePrinter` an optional `splitAt` parameter that defaults to 0, so every existing test keeps its single write. When it is positive, the fake writes the first `splitAt` bytes, sleeps 300 ms, then writes the rest. The pause makes the first read come back short in practice rather than by chance. I prefer this to a second fake class because the listener, request recording and close handling stay shared.

The new test uses two connections. The first carries a status request, recognised by the `0x41` second byte, and gets back a full `Lw550PrinterStatus`. The second carries a Wi‑Fi networks read that asks for five networks. Its simulated reply probably lists three, so it is shorter than the buffer. Both replies are split at byte 10. The test pins down three things: the status equals what was sent, the SSIDs come back as "Sample Office", "CoolNetwork" and "Acme Inc." in order, and the networks call finishes within three seconds. The timing bound is what catches a loop that ignores the header length and waits for bytes that never come.